When an area file that contains links to other areas or to scripts is saved and then loaded back, the links return without their names. As a result, the next save writes them out nameless, and the names the user typed are lost after one round trip. In V4 area files, links to areas with higher IDs also drop out of the reloaded list. Names of links and system inputs should survive loading, and every V4 area link should come back, so that repeated save/load cycles leave the configuration unchanged.

In the area file parser, the branch for area links builds an Area and an AreaLink from the raw bytes but never sets the name it has just read. Script links are constructed with an empty string, and the 0x1700 system input is constructed without a name as well. So the read path knows the name and then throws it away. The V4 parser has a similar problem: it accepts area links only up to LastIndex, even though V4 areas go higher. A V4 link to an area such as 0x5001 is therefore not recognised as an area link.

The fix is to pass the parsed name into each constructor. I will set m_PcName on AreaLink and ScriptLink, because that is probably the field the writer reads when it saves. I will also set NameEditable on the inner Area so the UI shows it. For the system input, I use the TCO constructor overload that takes a name. In the V4 loop, the upper bound becomes LastIndexV4. I could instead patch names in after parsing, but the name is already in hand at construction time, so that would only add another pass.

On the test side, the V2/V3 round-trip test should add an AreaLink to area 0x4002 and a ScriptLink at 0x3001 next to the existing siren TCO. It should then assert that there are three entries, that the order is kept, that the types are AreaLink and ScriptLink, and that both names return. The V4 test should add a link to 0x5001 and check that it comes back as an AreaLink with that AreaID.